The project does not build because cCyrazoDesigner is now declared as a full class in two source files. It should compile as one designer that keeps both its selection rules and its About verb. D_sRightSide's fallback text should be the project's shared demo message.

This file declares cCyrazoDesigner as a plain Public Class deriving from ControlDesigner and overriding SelectionRules. Another file also declares cCyrazoDesigner, with the About verb and m_verbs, and that is a duplicate type. Marking both declarations Partial merges them into one class. Both name the same base, once fully qualified and once as ControlDesigner, so the single Inherits is consistent. Renaming or deleting one class would lose either the selection rules or the verbs. I still need to check that the two parts don't both define the same member, and that no other file declares the class again.

D_sRightSide returns D_DEMO_SHORT_MSG6 when Right raises an error. That constant probably no longer resolves, or should defer to the shared text, so I'll return prgGlobals.D_DemoMSG and fix the doc comment to match. A test should confirm the project compiles, that ("ABCDEF", 2) still gives "CDEF", and that the error path yields prgGlobals.D_DemoMSG.